The test kit's scan-context helper still accepts an optional list for capturing sent frames and wraps each send in an odd lock expression. The capture hook looks unneeded. The helper should simply build a context over the test adapter that discards sent frames, keeping the passive-only switch.

Today `Context` takes a registry, an optional `List<byte[]>? sent` and a `passive` flag. Its send callback does `lock (sent ?? []) sent?.Add(f)`. When `sent` is null, that locks a brand-new empty collection on every frame, which synchronises nothing and only makes the code harder to read. When `sent` is set, it records frames under a lock on the list. Capturing frames here looks unneeded, so I'd rather drop the parameter than tidy up the lock. I'll pass a plain no-op for sending, matching the no-op already used for the last callback.

Before I remove it, I need to search the test project for any callers that pass a list, because they would stop compiling. Dropping the middle parameter also moves `passive` from third to second position. A positional call like `Context(reg, null, true)` would break, while calls using `passive:` by name keep working. A test should confirm that a passive context still has `PassiveOnly` set and that sending through the context does nothing harmful.